On the tool editing page, changing only the letter case of the tool id, description, serial number or notes does not register. Correcting "abc123" to "ABC123" leaves the model unchanged and raises no change notification, so the correction is never shown or saved. These user-typed fields should record any change, including one in case alone. The other string properties can keep ignoring case-only differences.

Each string setter here returns early when `string.Equals(old, value, StringComparison.OrdinalIgnoreCase)` is true. So a value that differs only in case is dropped. The field keeps its old text and `OnPropertyChanged` never fires. The comment on `ToolId` says this holds for every string property. That is fine for values chosen from fixed sets. It is wrong for free text the user types, where fixing case is a real edit. The fix is to use the default ordinal, case-sensitive `string.Equals` in the `ToolId`, `Description`, `SerialNumber` and `Notes` setters. Those four are the typed fields. I won't change a shared helper or all setters at once, because the other string properties should keep ignoring case-only changes. I'll rewrite the comment to say which fields keep case changes and which don't.

Nulls still work, since `string.Equals` handles a null on either side. I should check whether anything else relies on case-insensitive matching of tool ids or serial numbers, such as lookups or duplicate checks. Tests should show that setting "abc" then "ABC" updates the value and raises exactly one notification. Setting an identical string should raise none. One of the untouched properties should still ignore a case-only change.